The crest part upgrade window is missed. Its stat rows and material slots are built from prefab fields on lgUpHdMag, but nothing maps them to the components they carry. So those pieces are not handled the way other windows' rows and items are. They should be covered too.

The table maps "Owner/field" keys to the component types that the prefab in that field carries. Examples are lgHeraldryMag/HdPrab mapped to lgInfoItem, and uiBattleFieldMag/pipeiPreb mapped to uiBattleFieldPipeiMag. Anything lgUpHdMag clones from LeftItemPrefab or RightItemPrefab has no entry, so the lookup probably finds nothing for those instances. The fix is to add two entries in the same form: the stat row prefab carries EvolutionLeftMag and the material prefab carries lgHdCailiao. I put them beside the heraldry carousel entry, with a short comment, as the neighbouring entries have.

I keep to a data entry, not special-case code for lgUpHdMag, because the whole mechanism is driven by this table. I still need to check the component names against the prefabs, since a wrong type would silently miss. A test should open the crest upgrade window and confirm both stat rows and materials resolve to their components. Reusing a component such as EvolutionLeftMag elsewhere is fine, because keys are per owner and field.